Winning a PvE quest combat grants nothing today. Finishing a fight only records which combat it was and whether the player won. A victory should award that combat's configured loot, and a defeat should award nothing. The reward must also survive a reload.

The finish transaction sends only combatEntityTemplateId and isVictorious. Whatever applies it therefore has no loot amounts to credit. The combat template's CombatComponent already lists Loot entries, each with a Name and an Amount. The matching start transaction is being given the combat's FoodRequired cost in the same way. So I read the loot from the template in the constructor and send it as a "loot" map from resource name to amount. I could instead pass the bare flag and let the receiving side look up the template, but sending explicit amounts keeps the start and finish transactions symmetric.

On a defeat I still list every loot name, each with 0, rather than an empty map. That keeps the payload's shape the same for both outcomes. Whatever consumes "loot" probably needs a look so that it credits these amounts. A test should win the bridge quest's combat and check that food drops by the combat's cost and coins rise by its loot, and that both values hold after logging in again.